The refboard prefab built for the test level has no trapar trail or spray. A ridden board therefore shows no trail, and the effect code that switches the trail and spray on with the trapar has nothing to act on. The Spearhead LFO is also missing the six trail anchors that should ride its model and the bow shock that follows its flight. Both vehicles should carry these parts so that riding a board or flying a Spearhead shows their trapar effects, and so tests can check them.

The prefab setup currently disables DontGoThroughThings on the player prefab and stops there. The refboard that PlayerMovement references carries no trail child. The Spearhead vehicle in lfoKinds has no SpearheadTrapar, so VelocMag has no spearheadTrap to drive. TrailVis probably looks for a TronTrail and a spray emitter under the board, so these parts have to exist on the prefab before any instance spawns.

For the refboard, I plan to add a "trail" child with a MeshRenderer using Blank(), a TronTrail with height 0.5, and a TronTrailAnimator using TexArray.traparSide. Under the trail goes a "spray" child whose ParticleEmitter starts with emit off. For the Spearhead, I need tAtch1..6 under the "hips" of the loaded LFO/Spearhead model, plus six trail objects built with Trail(), assigned to t1..t6. I also need a "bowShock" MeshRenderer and a link from VelocMag to the trapar. I wrap all of this in Host.buildingPrefabs = true/false so these children count as prefab parts and not as scene objects. Whether the trails end up parented to tAtch at runtime is up to SpearheadTrapar and still needs a look. Setting the public fields one by one keeps the wiring explicit.

The tests should check the following. Pressing Use on a spawned board turns on the trail and the spray, and sends NetworkOnBoard and EmitState(3). The trail texture comes from traparSide. A Spearhead's t6 sits under tAtch6 inside the player model, its trails generate, and its bow shock points against the velocity while fading below half alpha.